In the test boot scene, every leaderboard row built from the LeaderboardEntry stamp starts with its top marker visible. It should start hidden, so that only rows the game deliberately marks show it. Until then, leaderboard tests cannot check which rows are highlighted.

Today the UserManager build in Scene makes the LeaderboardEntry stamp from a RectTransform plus a LeaderboardEntry whose references are filled in by Wire. Wire probably leaves every created component enabled, including the image behind topMarker. So each row cloned from the stamp shows the marker, whether or not the leaderboard code would turn it on. Any assertion about which row is marked becomes meaningless. The fix belongs in the stamp, where the default state is set once, not in each test.

I'll use the configuring overload of Add<LeaderboardEntry>, the same form already used for UserManager. Wiring and switching off topMarker then happen together as the component is set up. That probably has to happen before the stamp is stored and cloned, so every copy inherits the hidden state. Adding the component and disabling the marker afterwards in separate statements would need a look to confirm it has the same effect.

A test should fill the leaderboard and check two things: only the row the game marks has topMarker.enabled, and a freshly stamped row does not. I still need to check that the leaderboard code sets topMarker explicitly for each row rather than relying on the prefab default.